The handler for "get" requests has no test for requests that carry more than one DocumentThumbnail element, or for what happens when rendering a thumbnail fails. A later element must carry only its own document IDs and flags, not inherit the earlier element's. A render error must reach the caller instead of being swallowed. A regression test should pin both behaviours down.

I want a test where two DocumentThumbnail elements share one request. The first has filters ID=1 and flags byname. The second has filters ID=2,3 and no flags. After both are processed, the thumbnail object should hold exactly 2 and 3 in IDs, and SaveByName should be false. That catches both accumulated IDs and a leftover byname flag. I can't drive this through Run, because Run ends in AddResponse, whose body names a WPF type. So I walk the root elements of the request's Document myself and call GetObjects on each, the way Run's get does. Then I fetch the object through GetMEntObject with the namespace read from MEntObject's NS_METAOBJECT field. The path attribute points at the temp directory so the path is real on any machine. The existing reflection helpers (T, Get, Call, Request) cover all the access except the call to ResultFromUIThread.

For the failure case I call ResultFromUIThread, closed over byte[], with a delegate that throws InvalidOperationException "cannot render". Since I invoke it by reflection, the error arrives wrapped in TargetInvocationException. The assertion therefore checks that InnerException carries the original message, which proves the error was passed to the caller rather than lost or replaced. No production code changes with this test.